The screen source files under AvatarWordWave.Screens, and other files across the project, carry many using directives that nothing in them needs. These stale imports hide each file's real dependencies on FlatRedBall, SunBurn, Indiefreaks and LINQ, and they clutter every header. The imports should be trimmed with no change in behaviour.

This screen file imports System.Linq, System.Text, the parent AvatarWordWave namespace, FlatRedBall.Math, SynapseGaming.LightingSystem.Core and Indiefreaks.Xna.Core. As far as I can tell from its body, none of them is used. The screen is already inside AvatarWordWave.Screens, so the parent namespace resolves without a using directive. What the file does need are the SunBurn Rendering and Lights namespaces, FlatRedBall Graphics and Input, Highscores2 and GamerServices. I keep those. I take out only directives the compiler doesn't need, rather than reorganising the imports, so the diff stays low-risk.

The main hazard is an extension method or a type reached only through one of these namespaces, such as a LINQ call on a list. Removing the directive breaks the build. That is easy to spot, but I still have to compile every configuration. Files that guard imports with USE_SUNBURN need a build both with and without that symbol. No behaviour changes, so the test is simply that the solution builds cleanly and the screens still run.